The level-up page's growth tests cover how exp items and chosen materials move a unit's simulated level, gold and exp cap. They do not pin down the rules underneath: the exp table built for growth type 1 (exp 150, from 100 to 100000), which level and remaining exp a given total maps to, the exp still needed to reach the next level, and the gold a material costs at each level. A regression in any of these would go unnoticed until the page shows wrong numbers, so these rules should be covered directly.

Calculator already exposes the pieces the simulations rest on. CalcTotalExpSections builds cumulative totals from a start value, an end value and a curve parameter. LevelExpInfo maps a total to a level, the exp left to the next level and, probably, a progress fraction. GetExpToNextLevel answers the same question from a level and a total. CalcGold gives the material cost by level. The existing facts in this class only reach these through SimulateLvup and SimulateUseExpItem. That means an off-by-one in the section table or a rounding change in gold could hide behind the simulated results. I want one fact aimed at the table and the curves themselves, with values taken from growth type 1's parameters.

The table has 100 entries. It starts at 0, the first step is 100, and the last step is 100000. I check the first few totals exactly, because those are where a curve formula drifts most visibly. For LevelExpInfo, the boundaries matter. A total of 0 is level 1 with 100 to go. A total of exactly 100 has to land on level 2, not level 1, and a total partway into a level gives the remainder. The top edge matters too. Cutting the table to 20 entries, like unit 1's cap, a total at the last entry should read level 20 with nothing left and a full bar, not index past the end. GetExpToNextLevel should agree with LevelExpInfo for the same total.

For gold, I pick levels 1, 2, 10, 20 and 100 under base 100, max 10000 and a rounding step of 100. That shows low levels clamp to the floor, the curve rounds to hundreds, and the last level reaches the maximum. I also extend the class comment so it names these rules alongside the simulations.